After a level is played, its holes stay marked in the shared level data. Reloading the scene or replaying the same level then builds a maze with cells already filled. Every start of a level should begin from the untouched layout, so replays work.

Right now `Start` sets `levelsClone = levels.array2D`. That copies only the reference, so every mark written while rolling goes straight into `levels.array2D`. For example, a crossed hole turns from 2 to 10. That data probably outlives the scene, so a reload or a restart of the same level sees the marks. The other callers that now keep replaying the last level instead of stepping past it would hit this too.

I'll give `levelsClone` a fresh copy in `startLevel`, using `(int[,,])levels.array2D.Clone()`. A shallow clone is enough for an int array. Doing it in `Start` alone would not help, because `startLevel` runs again for a failed level or a replayed last level without `Start` running. I still need to check that every path reaches `startLevel` before anything reads `levelsClone`. Anything that inspects marks, such as the tests and the board dump, must read `levelsClone` rather than `levels.array2D`. A test should roll, see the marks in the clone, reload the scene, and find the original cube count and a 2 back at `[1,1,2]`.